When a pending save upload hits a conflict and the user answers "use cloud", the sync drops the local upload but then asks about the divergence again before downloading. Choosing the cloud version should apply the cloud head directly, without a second prompt.

Right now every answer other than UseLocal in this branch takes the same path. It deletes the pending zip and sets LastSyncedVersionId to the conflict head's id, and it leaves LastSyncedLocalHash untouched. That rebase is fine for an indecisive answer. For UseCloud, though, the divergence check that follows compares the current files against the stale hash. It still sees local changes and so probably prompts the user again, even though they have already said to take the cloud.

For UseCloud, I'll record the hash of the current local files as LastSyncedLocalHash instead. I resolve the save path through _pathResolver.Resolve with app.CloudSaveSettings and installDir, then run ComputeLocalHash over the enumerated files. The version id stays at its old value, so the cloud head still reads as new and the download happens. If the resolver returns null I skip the hash, and the version id is not rebased either. Other answers keep the rebase. A test should check that UseCloud leads to a download with no further conflict prompt, and that other answers still prompt.